A nine-grid sprite keeps drawing with stale piece geometry after its Scale, its Thickness, or the context's render scale changes. Only a change to Width or Height causes the per-piece layout to be recomputed today. Changing any of these should take effect on the next draw, so that resized or zoomed panels keep their borders correct.

The sprite caches nine local matrices in _transforms and reuses them while _transormsValid is true. According to its own comment, that flag is cleared only when Width or Height actually changes. The piece matrices are probably built from Scale, from the Thickness border sizes, and from context.RenderScale, since the draw code reads thickness to work out source pixel starts. Yet none of those inputs invalidates the cache, so after any of them changes the old matrices keep being used.

Thickness is a plain settable property, and RenderScale comes from the draw context rather than from a setter on the sprite. A setter hook therefore cannot cover every case. I plan to remember the last Scale, the last RenderScale, and the last Thickness, packed into a Vector4 for a cheap equality check, and compare them at draw time. On any mismatch I clear the flag and store the new values. On the first draw the cached values are still defaults; that is harmless, because the flag starts false anyway. The comparisons are exact float equality, which is fine here because the aim is to detect any change. A test should draw once, change each input in turn, draw again, and assert that the rebuilt piece transforms reflect the new value. It should also check that the matrices stay unchanged when nothing changes.